Levelling up a role skill from the skill dialog breaks when nothing is subscribed to the property level-up notification. The level goes up, but the analytics event for the skill level-up is never sent, and a second level-up click misbehaves. Every successful level-up should send exactly one analytics event, whether or not anything is listening.

In PropertyMgr the level-up callback resets the property cache and runs `events.Execute`. It then calls `OnPropertyLevUp(property)` directly, and only after that calls `UMengAPI.RoleSkillLevUp`. If nothing has subscribed to `OnPropertyLevUp`, the delegate is null and the call throws. The analytics call never runs, and probably the rest of the level-up flow for that click is cut short too. The fix is to guard the invocation with a null check, so the analytics call always follows. A `?.Invoke` would do the same. I am keeping an explicit null check, in the style already used nearby. Moving the UMeng call before the delegate would also work, but it would leave the crash in place.

The existing RolesTests case clicks LevUp only once while coins are available, so it never shows that the flow survives a repeat. I'll clear `Umeng.GA.GA.Recorded` before the clicks, click LevUp twice, and assert the level rose by two. I'll also assert exactly two recorded entries start with "Event RoleSkillLevUp". The zero-coin click afterwards must still leave the level at +2. That needs `System.Linq` for `Count`.